Tiles whose byte is 255 go to the wrong area. When the byte at base+0x18209 equals 2 they should select area 2, and area 1 otherwise, but today the two cases are swapped. The result is wrong area loading and a misleading comment in sub_803F7BC.

In the 255-tile path of sub_803F7BC, the code loads the byte at base+0x18209 and compares it. It computes the flags, including ctx.V, from a subtraction, so ctx.Z is set when the byte equals 2. The instruction at 803F812 is BEQ loc_803F818, which is taken when Z is set. The translation guards the taken path with !ctx.Z, so it behaves like BNE. That inversion swaps which area is picked. The comment then describes the inverted behaviour, so it misleads readers too.

I want to correct the condition to ctx.Z rather than swap the two branch bodies. That keeps the C# matching the instruction's meaning. It also keeps the extra ROMFetch cycle charge tied to the taken branch, so the timing stays right. I'll update the comment to say area 2 when the byte equals 2 and area 1 otherwise.

A test should set the byte to 2 with a tile byte of 255 and check that area 2 is chosen. It should set any other value and check for area 1. It should also check that the extra cycles are charged only when the branch is taken. Other BEQ translations probably deserve a look for the same inversion.